Exporting products or customers breaks when an article number or customer number contains a space: the detail lookup asks Fortnox for the wrong record. Numbers with spaces should round-trip correctly, so every record lands in the exported XML with its exact number.

CreateProductXml and CreateCustomerXml put ArticleNumber and CustomerNumber through HttpUtility.UrlEncode before using them as a path segment of the detail request. That encoder is meant for form and query data, so it turns a space into '+'. In a path, '+' is a literal plus, so "A 3" is requested as "A+3", and that lookup probably fails or returns nothing for the export. Uri.EscapeDataString encodes a space as %20 and still escapes reserved characters such as '/', so the key stays one path segment. That makes it the right tool here. A hand-written replace of '+' would be fragile.

The same UrlEncode pattern appears in the client's GET and PUT-by-key helpers and in the brand/SKU article lookup, so I am switching all of them together. The comments move from "URL-encoded" to "escaped". The export tests should create an article "A 3" and a customer with number "K 1". They should then check that both come out with exactly those numbers in products.xml and customers.xml.